Once a SerialWorker is disposed, awaiting Run or RunOrSpare can hang forever. The job is silently dropped because queueing after disposal is swallowed, so the returned task never completes and callers stay stuck with no error. The task those two methods return should instead fail promptly with ObjectDisposedException when the worker is already disposed. Post should keep ignoring late work as it does today. Separately, if the movedToSpare callback passed to RunOrSpare throws, the job must still move to the spare thread rather than being lost. The Dispose documentation should describe the new behaviour.

Today Run and RunOrSpare both enqueue their job through Post, which wraps _queue.Add in a try and swallows the InvalidOperationException that Add throws once Dispose has called CompleteAdding. That suits fire-and-forget callers. For the awaitable methods, though, the TaskCompletionSource is only completed from inside the queued lambda or, in RunOrSpare, from the spare thread. If the lambda never gets into the queue and no spare thread takes the job, nothing ever completes the TaskCompletionSource, and every await on it hangs.

I don't want to change Post, because its documented contract is that late posts are ignored. So I'll add a private TryPost that does the same Add but returns false when Add throws. Run then fails `done` with an ObjectDisposedException carrying _name when TryPost returns false. RunOrSpare does the same, and it also has to return `done.Task` right away. Otherwise it would go on to set up MoveWhenStuck and could start a spare thread for a worker that is already disposed. There is still a race: Dispose can land just after a successful Add. That case is fine, because Loop drains jobs that are already queued. TrySetException also plays well with the skip check and any other completion path, since a second Try* call simply returns false.

The movedToSpare problem is a separate one. The callback runs on the timer's pool thread after the job has been claimed through `taken` and before StartSpare. If it throws, the exception escapes MoveWhenStuck, StartSpare never runs, and because the dedicated side's entry now sees taken == 1, nobody runs the job, so the caller hangs again. I'll wrap the invocation, route the exception to _log, and wrap the logging call too so a faulty logger can't reintroduce the same problem. The Dispose doc comment needs a clause saying that Run and RunOrSpare now fault with ObjectDisposedException.

Tests should pin down three things. After Dispose, Run and RunOrSpare return tasks that are faulted with ObjectDisposedException rather than pending, and RunOrSpare never invokes movedToSpare in that case. Post after Dispose still doesn't throw. A RunOrSpare whose job gets stuck long enough to move, with a movedToSpare that throws, still completes with the work's result.